Several places in the BrReader and database code use placeholder local variable names that say nothing about what they hold. Examples are id1 and id2 for the key and value strings built from a DataList, tem for a lookup result, and similar short names elsewhere. This makes the reading and writing logic harder to follow and review. I want these locals renamed to meaningful names, in Danish where the surrounding code already is. Behaviour, SQL parameters and anything visible to callers must stay exactly as they are.

In WriteToTemporaryTable the method walks the DataList of the first entry in list2. It appends each key to one StringBuilder and each value to another, with ";::;" after every entry, and counts the entries in antal. Those two builders are then bound to the Col1 and Col2 parameters. Today they are called id1 and id2. That suggests identifiers, but they actually hold the concatenated keys and values. I'll rename them noegler and vaerdier, which fits the existing Danish names such as antal. In ChangeValue the result of FirstOrDefault on the group key is called tem, and fundetGruppe says what it is.

This is purely a rename of locals. The parameter names "Col1" and "Col2" stay untouched, because the SQL text probably refers to them. The delimiter, the order of appends and the count are also unchanged. ChangeValue still does nothing with the lookup result. I won't expand that method here, since that would be a behaviour change outside this cleanup. The same kind of rename is being done elsewhere: the stream reader's si/b/p1, the integrated-security check's inte, and the SQL literal escaping's x. That keeps the naming consistent across the reader code.

The edge cases are only about completeness. Every use of the old names within each method has to be updated, or the build fails. Because these are locals, nothing outside the methods refers to them. No new test is needed. The existing build and any round-trip tests of writing the temporary table should still pass with identical Col1, Col2 and Antal values.